The analytics controller subscribes to static UI, undo and hint events and never unsubscribes. A destroyed instance stays referenced by those events and can keep receiving them, which leaks memory and can report events twice. The GameLogin event should also record the platform.

In Awake, UnityAnalyticsController adds handlers to three static events: UIManager.OnChangeUIStateEvent, UndoController.OnPressUndoEvent and HintController.OnHintButtonPress. It has no matching removal, and its own comment admits the events keep a reference to the component. If the object is destroyed, for example on a scene reload, the event still holds the stale handler. A fresh instance then adds another one, so one UI change or undo can be reported more than once, or the handler runs on a dead object.

Since the subscriptions happen in Awake, I'll unsubscribe in OnDestroy so they pair for the whole lifetime. Pairing OnEnable/OnDisable would also work, but it would mean moving the subscriptions. Other listeners on UIManager.OnChangeUIStateEvent need the same cleanup. The notification controller, tilt controller and stat tracker are probably in that group, though the rest of the project still needs a check. I'm also adding "platform" to the GameLogin dictionary; the `platform` value should already exist in Start next to `device`, but I'll confirm that. A test should destroy and recreate the controller, fire each event once, and check the handler runs exactly once.